The screen-brush code raises its ink-mode and ink-change events by pasting the same long GUID strings by hand at every call site. The blackboard, screenshot and ink panel code repeat those same strings when they raise or subscribe. One mistyped character would silently break the link between a sender and its listeners, and nothing would flag it. I want each event to have one authoritative identifier that every sender and subscriber refers to by name. Runtime behaviour, event order and payloads must stay exactly as they are today.

Today this file raises two kinds of event through EventPool.Instance.DoEvent. One is the ink-mode change, keyed by the literal "37d998d5-2628-4723-9f41-e78fdb8243eb". The other is the ink change, keyed by "06FD5212-F932-45B7-9270-A83A102FFA14". The mode event is raised in several places: the menu handler that announces Ink mode and the current ink object, the pad-stroke path that switches to Ink before adding a stroke, the style "1" eraser branch, the finally block that restores _currentMode, and the point-eraser handler. In every case the key is a bare string. The ink panel registers for the same strings in its constructor, so sender and receiver are linked only because the same characters happen to be typed in both places.

That is the weak point. The mode GUID is lowercase and the ink GUID is uppercase. I have not checked whether EventPool matches keys case-insensitively, and I should not rely on it. A typo or a case slip would mean a handler simply never fires, with no error. The fix is to give each event-args type its own identifier: InkModeChangeEventArgs.EVENT_ID and InkChangeEventArgs.EVENT_ID. Both senders and subscribers then refer to that one value. I prefer putting the ID on the args class over a shared static table of event names. The args type already travels with the event, so whoever builds the payload also has the key. The same pattern covers FocusChangeEventArgs, HotKeyEventArgs and OutInkModeChangeEventArgs elsewhere. The blackboard, screenshot and ink panel files change in step, and the ink panel's standard-ink check moves to PlugGuid.StandradInk.

Each constant must hold exactly the string that was there before, including its case. Otherwise any subscriber I miss, or any persisted or cross-process use of the key, would stop matching. I still need to search the rest of the project for remaining literal copies of these GUIDs, and change them too. The app token "199FF2B2-F6D7-4F84-96EB-2B3EBC3C14B1" passed into the args constructors is a different thing: it identifies this app's pages, not the event. I leave it alone for now rather than mix the two concerns.

Behaviour must not move. The order matters: the mode event comes before the ink event in the menu handler. The pad-stroke flow forces Ink mode and then restores _currentMode in finally. The IsSynData flag stays set on those calls. All of this stays the same, and only the first argument changes.

For tests, I would pin each EVENT_ID to its former literal value. I would also check that a handler registered under the constant receives an event raised under it. A further test would raise the brush's mode and ink events and confirm that the ink panel still responds to them, filtered by AppToken as before.